The example program now has new commands: cart-edit, member-centre, sms-records and product-page. The last one lists products and product pages together with their promotions. The example-jobs tests need room to cover these commands without piling everything into one file. Their seeded promotion goods must also fit what the promotion queries expect, so the product-page results come out right and can be asserted on.

ExampleJobsTests seeds rows 850000-899999 in a static constructor and runs the example's jobs through Program.Run. The seed sets up two promotions in B2C_CXD, both of which carry KSRQ and JSRQ windows:
- 850001, 套餐团购, CXFS 16
- 850002, 苹果特价, CXFS 1

Each promotion has goods in B2C_CXDSP, and both rows also set their own KSRQ and JSRQ. The promotion's own period already lives on B2C_CXD. The goods rows probably do not need dates of their own, or the table may not carry those columns at all; I still need to check that against the schema. I will cut the B2C_CXDSP insert down to JLBH, XSMSP_ID, NEWLSDJ and XSSL. I will leave the B2C_CXD dates and the B2C_CXDFD row untouched.

The new commands each need several scenarios. I will make the class partial so those tests can sit in further files under the same class. That way they share the static seed and the "ExampleJobs" collection, and the seed does not run a second time through a new class. The tests should check that product-page, for product 850004, returns promotion 850001 with its group-buy price of 30 and its supplier site. They should also check that product 850001 shows the 4-yuan special. Both results should come from the B2C_CXD period alone.